The settings XML builder, and the switch types it reads, use member names that say nothing: a switch's group path, value kind, short and long names, data type, default value, description and label are all reached through two-letter names. The same goes for the group's list of switches and the lookup that turns a value kind into its XML name. This makes the builder hard to read and review, and its comments have to explain what each letter pair means. I want these members to have descriptive names while the generated XML stays exactly the same.

The builder walks a `SettingsSwitch` and writes a `settingswitch` element. Depending on `groupSwitches`, it first finds or creates a `setgroup` by path, falling back to `defaultGroup`. It then writes the `value` attribute from the switch's kind, a `matches` element holding one `false` path per short-name character and one `true` path per long-name string, an optional `datatype` and `default-value`, and a description. If the description is empty and the kind is neither `SwitchValueKind.WZ` nor `ZZ`, the description is derived from the data type; for `FZ` a non-empty text is wrapped as "Un…able". All of this goes through members called `IZ`, `QZ`, `SZ`, `HZ`, `DZ`, `YZ`, `MZ` and `EZ`. Their meaning is unclear without reading the comments or the code that fills them.

The need is purely about naming. Nothing in the logic is wrong for this task. The real cost is that every reader must keep a mental map from letter pairs to meanings, and the comments repeat those opaque names. I'll rename the properties on `SettingsSwitch` to `GroupPath`, `Kind`, `ShortNames`, `LongNames`, `DataType`, `DefaultValue`, `Description` and `Label`. I'll rename the group's enumerating method to `Switches()` and the kind-to-string lookup on `SwitchValueKindNames` to `ValueName`. I'll update the comments so they refer to the new names.

I could keep the old members and add descriptive wrapper properties next to them. That would avoid touching callers, but it doubles the public surface and leaves two names for one thing, so a straight rename is cleaner. I'm deliberately not renaming the `SwitchValueKind` enum members `WZ`, `ZZ` and `FZ` in this step. What each one means needs its own look, and guessing a name would be worse than keeping the current one. The comments still mention them by those names. I'm also leaving the layout quirks alone, such as the unbraced `if` bodies with odd indentation, so the rename stays easy to review.

Behaviour has to be byte-for-byte identical. The XPath built from the group path, the order of short names before long names, and the rule that value types and `System`-namespace types are written by short name all stay as they are. So do the `ToLower().Replace("system.", "")` derivation and the "Un…able" wrapping. One existing assumption carries over unchanged. When the description is empty and the kind is not `WZ` or `ZZ`, `DataType` must be non-null, or `ToString()` fails. The rename doesn't touch that, and I'm not changing it here.

Outside this file, the `SettingsSwitch` class, `SettingsSwitchGroup` and `SwitchValueKindNames` need the matching renames. Every other place that reads or sets these members does too: whatever constructs switches, any parser that consumes this XML, and probably serializers or reflection-based code that refers to property names as strings. I still need to search for string-based references like that, because the compiler won't catch them.

A test should build the XML for a representative set of switches and compare it with output captured before the rename. The set should include grouped and ungrouped switches, a switch with both short and long names, a value-type data type and a non-`System` type, a default value, an empty description under each kind, and an `FZ` switch. Identical output pins down that the rename changed names only.